When the player picks up a body, the code that spawns the carried-body prop casts the result of GameObject.Instantiate to GameObject, even though the call already returns that type. The redundant cast adds noise and probably draws an IDE hint. Remove it without changing how the prop is spawned, parented or rotated.

In PlayerMovement, when no carried-body prop exists yet and m_carriedBodyPropPrefab is set, I instantiate the prefab at the joint's position plus the forward, right and up offsets, using the player's rotation. The result is stored in mv_carriedBodyProp via "as GameObject". Because the prefab is passed as a GameObject, I expect the generic Instantiate overload to return a GameObject, which makes the cast dead weight. It may be left over from the older non-generic overload that returned Object. I'm only dropping the cast. Position, rotation, parenting to jointToAttachTo and the -20 degree RotateAround all stay as they are.

The serializer has the same kind of redundant cast around JsonUtility.FromJson<T>, which already returns T, so I'm removing that one too. I still need to confirm m_carriedBodyPropPrefab is declared as GameObject. If it were an Object, the generic overload would return Object and the assignment would no longer compile. A compile, plus a quick pickup in play mode to check the prop's placement, should be enough. Nothing in the runtime behaviour should change.